Component lookups across the scripts, including the tutorial trigger, use the old form: ask for a component by typeof and then cast the result. This is verbose, inconsistent with newer code, and not checked by the compiler. The lookups should be written uniformly in the typed generic style, with no change in behaviour.

In the tutor trigger, the player's cameramover speed is set to camerSpeed when the player enters. In the update check, if either cut object is no longer kinematic or its collider is no longer a trigger, the player's speed goes to speedcrate, Swipe is hidden, and the deactivate component is enabled. Each of these lookups goes through GetComponent(typeof(...)) with an "as" cast. If the component were missing, "as" would yield null and the same statement would throw when setting the field, so rewriting it as GetComponent<T>() keeps the same failure case while dropping the cast.

I'm doing the same throughout the project: RockTrigger, DownTrigger, cuttoTurn, getSpeed, LevelComplete, the GPG menu callers and others. I also remove the redundant (int) cast on endScore. No logic changes. Tests only need to confirm that triggering still sets the camera speed and enables deactivate exactly as before.